The lockbox import path form (frmSimplePath) calls the method-time logger differently from the rest of the application. Each handler's Fault and Log calls spell out every argument by parameter name, while the other forms pass the method, exception or elapsed time, and feature area in order. Those name-bound calls tie the form to the logger's internal parameter names, so renaming a parameter there would break this form alone. The form's logging calls should follow the same convention as everywhere else. Logging and error behavior must stay exactly the same.

Every handler in frmSimplePath follows one pattern. A stopwatch runs across a Try block. The Catch calls LoggingService.MethodTimeLogger.Fault with the current MethodBase and the exception, then rethrows. The Finally stops the watch and calls MethodTimeLogger.Log with the method, stp.ElapsedMilliseconds and the feature string "AR.Import Lockbox File". The work itself is small: setting DialogResult to OK or Cancel, enabling or disabling dtpChosenPostDate, painting the gradient, and forcing DialogResult to None so the user has to pick a button. None of that needs to change.

The odd part is how the logger is called. Here every argument is bound by name: method:=, ex:=, elapsed:= and feature:=. In the other forms the same logger is called positionally, for example Fault(MethodBase.GetCurrentMethod(), ex) and Log(MethodBase.GetCurrentMethod(), sw.ElapsedMilliseconds, "GL.Reconciliation"). With named arguments, this form depends on the exact parameter names inside the logging service, not just their order and types. If those names are renamed, this form is the one that stops compiling. Making the calls positional gives the project one convention and removes that dependency.

Because the named arguments are already written in the order method, ex and method, elapsed, feature, switching to positional keeps the same binding. The positional calls in other files confirm the order: MethodBase first, then the exception for Fault, and elapsed milliseconds then the feature area for Log. I have to check that no optional parameter sits between those positions on Log, because a positional call cannot skip one the way a named call can. Since the other forms pass exactly three positional arguments with the same meaning, this is probably fine, but I will confirm it against the logger's signature.

I considered a broader rewrite. The codebase is gaining a disposable timing helper that opens the frame on creation and logs on dispose, and each handler could be turned into a Using block around it. That would change how the frame is entered and how the functional area is built, including an option to put the class name in front. That could change the area strings that reports group by, and it goes beyond a calling-convention fix. So I keep the Try/Catch/Finally shape and only change how the arguments are passed.

The edge cases are about behavior staying identical. Each Catch still rethrows with a bare Throw, so the stack trace is kept and callers still see the failure, as the comment in the first handler says. The feature string stays exactly "AR.Import Lockbox File" in every handler, and the stopwatch is still stopped before Log reads ElapsedMilliseconds. I need to apply the change to all five handlers so none keeps the named form. Other forms may call the logger with named arguments too, and that still needs a look, but it is outside this form.

For verification, the first check is that the project compiles. A test should show that each handler still records one Log entry under "AR.Import Lockbox File" with a non-negative elapsed time. It should also show that when the body throws, Fault receives the same exception before it propagates unchanged to the caller. Finally, the OK and Cancel handlers should still set the matching DialogResult.